Limits such as condition nesting depth are written as bare numbers (for example 8) in many places across the boss runtime, validators and manifest code. They can drift apart. Every check should rely on one authoritative definition of each limit, so that runtime evaluation and validation always agree.

In BossReactiveConditionRuntime, both the lifecycle-state check and EvaluateCore stop recursing once depth goes past a hard-coded 8. The first returns false and the second returns Unavailable. The cloning and canonical manifest code repeat that same literal, each with its own comment about depths 0 through 8, and other files hard-code 64, 512, 1024, 3600 and 128 in the same way. If anyone changes the validator's accepted nesting depth, the runtime quietly goes on cutting off at 8 and starts treating valid conditions as unavailable.

My plan is to compare against BossDefinitionValidator.MaximumConditionNestingDepth and to keep the existing strict greater-than check. That way behaviour does not change today, as long as the constant holds the same value as the old literal. I would rather point at the validator's constant than declare a local one, because a local copy could drift too. Rewards get their own constant even where the value is currently the same.

A test should show that a condition at the maximum depth still evaluates, and that one level deeper comes back Unavailable or false.